When the same member is logged in on several devices and sends a BBIN transfer from each at the same moment, every request can pass the balance check, so the member's money is taken more than once and the balance can go negative. Only one transfer should succeed, with the balance charged exactly once.

The transfer action looks up the user by token, reads user_money, checks it against the requested amount, and then debits and calls the platform. Nothing serializes these steps. Two requests arriving together can both read a balance of 100 and both decide that 60 fits. The per-device TransferTime cookie probably does not help, because each device has its own cookie jar. I will wrap the whole lookup, check and debit in one static lock, TransferLock, so the second request reads the balance only after the first has written its debit. A conditional SQL update that debits only when the balance still covers the amount would also hold across several server processes. For now I'm keeping the process-wide lock, which matches how the action is already written, and I'm noting that it only covers a single process.

The test logs a member in with 100 and opens the BBIN login page. It then gives four fresh Site instances only the shared token cookie and fires submitTransfer for 60 from all four in parallel. It must show that exactly one answer is "suc", that the stored balance is 40, and that CheckUsrBalance reports 60 on the platform side. That proves the money moved once and was not lost or duplicated.